Fetching the bill of quantities for pouring only works for a single casting, and it ignores the metal. Screens that handle several castings at once need the BOQ for a list of castings, filtered by metal, from the same call, without one request per casting.

Today FetchBOQByCastingIDAsync goes through the shared ByCasting helper, which presumably passes only the batch and casting parameters. The FetchBOQByCastingID procedure therefore never receives the CastingidString list or the MetalId that PouringRequestContext already carries. I could change ByCasting itself, but other fetches probably share it, and adding extra parameters there could break procedures that do not declare them. So this one method should call GetDataTable directly. It reuses AddBatch for the batch fields and adds @CastingId, @CastingIdString and @MetalId explicitly. I'll document that CastingidString holds quoted ids separated by commas.

The stored procedure has to accept @CastingIdString and @MetalId. That still needs checking in the database. I also need to see how the procedure treats a null or empty list, and whether AddWithValue with a null value reaches it as DBNull or fails. A test should cover a single casting with no list, a list of several quoted ids, and filtering by metal.